Test setup code that needs the id of a freshly inserted row repeats the same idiom in many places. It appends "; SELECT last_insert_rowid()" to an INSERT, runs it through db.Value or db.Scalar, and converts the result with Convert.ToInt32. The copies are spread across several test classes, and some of them go through a different call from the rest. The test database helper should offer one way to insert a row into a named database and get its id back, and every test that seeds rows should use it. Then the idiom is written once and can be fixed or changed in one place.

Right now the importer tests seed rows such as the 'Crane' resource, the 'Deck' equipment system, the 'Pump' equipment and the 'Kickoff' meeting through db.Value. Each of those SQL strings has "; SELECT last_insert_rowid()" written into it, and the result is wrapped in Convert.ToInt32. The WorkRows insert helper does the same. Several other test classes each keep a private Add method that makes the same string concatenation and conversion through db.Scalar. The result is one idiom copied many times, reached through two different entry points.

What is missing is an operation on TestDatabase that means "insert and give me the id". Without it, every caller has to know that SQLite reports the new key through last_insert_rowid(), and has to remember both the semicolon and the conversion. I want that knowledge in one place. So I am adding Insert(database, sql, values) to TestDatabase, next to Execute. It appends the select, calls Scalar and converts to int. The callers then pass plain INSERT text.

I am not leaving the private Add helpers as the shared abstraction, and I am not extending them across classes, because each lives in its own test class. I keep the Add methods only as thin forwarders so their call sites stay as they are. One of them already takes a database name, and it passes that through, which is why Insert takes the database explicitly and is not fixed to one database. The importer tests and WorkRows currently call db.Value, which presumably targets the schedule database, so I pass "scheduleClient" explicitly there. Before committing, I still need to confirm that Value really runs against that same database. If it does not, these seeds would land somewhere else and the ids would not line up.

Edge cases are small. Parameters still flow through as @p0, @p1 and so on, as in the Pump insert that references deck, and the Meeting insert that passes first and project. SQL given to Insert must not already end with its own trailing select or semicolon. The new call sites are written without one. Convert.ToInt32 keeps the existing assumption that ids fit in an int.

No new test is really needed, since the existing tests exercise Insert constantly. What they pin down is that the returned ids are the actual keys: the equipment row must reference the deck id, and the imported rows must match the crane resource and the kickoff meeting. If Insert returned the wrong value or hit the wrong database, those assertions would fail.